RemoteDate always asks a fixed public NTP server, on a fixed port, for the network time. A test harness or a local setup cannot point it at its own time server. The host and port should be settable from outside the class before time discovery runs, with the current behaviour kept as the default.

Today DiscoverNetworkTime starts a worker that resolves "pool.ntp.org" through Dns.GetHostEntry, takes the first address, and opens a UDP socket to port 123. Both values are literals inside the try block, so any environment without outside network access, or one that wants a fake time server, has no way to redirect the query. I make them public static fields, NtpHost and NtpPort. Their initial values are the current literals, so callers that set nothing see no difference. The worker reads them when it resolves. A scene-building harness can then set them by reflection, the same way it sets other static values.

I choose plain static fields over method parameters so the signature of DiscoverNetworkTime stays unchanged for existing callers. Reflection can set these fields by name. Reflection also needs no access to a constructor. The worker reads the fields when it resolves, so a change affects any discovery whose worker has not resolved yet. I keep addresses[0] as it is, and the InterNetwork socket too. An IPv6-only host could still fail to connect.

A test should set NtpHost to a loopback address and check that the query goes there. With nothing set, the query should still go to the old default.